The recall-friends popup misbehaves around its friend-list fetch. Both opening the popup and starting it fetch the list, and when both answers arrive the friends can appear twice. If the popup opens before any list has arrived, it can fail instead of waiting, and it does not switch to the friends once they load. Friends should appear once each, as soon as the list is in.

The fetch callback appends each returned entry to the cached List. Its own comment says ResetData must null that list first, or a second fetch duplicates friends. Show and Start both start a fetch, so two successful answers can each append the full set. When the panel is picked, a non-guest who fails the two earlier panel checks and is not `requesting` goes on to `currentFriends.Count`. If no list has been fetched yet, `currentFriends` is probably still null and that check throws. And nothing tells an open popup to redraw when the answer lands.

I will call ResetData inside the success branch, just before the loop, so each answer rebuilds the list from scratch. Probably the List accessor then creates a fresh one, which I should confirm. This is simpler than trying to stop the second fetch, and it keeps the retry rule: `hasRequestList` is still set only on success. The panel choice will treat a null `currentFriends` like a pending request and show `_mask`. After success I will set `refreshUpdate` so an open popup re-runs its panel choice; I still need to check that the update loop reads this flag that way. A test should open the popup through the normal login and assert that the list has exactly the server's rows, for example 3, each shown once, with every row selected at the start.